The menu-tree nodes that the new interface is built from do nothing at the moment. Creating a node keeps none of its value, draw routine or action. Adding, swapping and clearing children have no effect, rebuilding a node's children does nothing, and a node's sub-menu selection can be set but never read back. As a result no menu page can be assembled or navigated.

Nodes should remember what they were given. They should hold and reorder their children, rebuild those children on request, track which entry is selected, and expose what the pages need to draw and fade them.

Right now ThreeNode is a shell. The three-argument constructor has an empty body. SetValue, SetDraw and SetAction drop their arguments, and add_child, Swap, populate and clear are empty. The sub_menu_index property has a setter that stores nothing and no getter at all. Every page built on it therefore ends up as an empty, unnamed node with no way to draw or act. The using block also points at RPG.UI, RPGMath and Project1. The handler delegates now live in Scene_NewInterface inside TallaLor, and the other code in this area uses RPG and Common, so I am switching the imports to RPG, Common and TallaLor. The old namespaces are probably no longer the right ones, but I still need a build to confirm that.

For the constructor, I give each node a unique id from an incrementing last_id and route value, draw and action through the existing setters. That keeps one path for setting them. SetValue also fills name from value.ToString(), and stays null-safe, because pages pass null. That is the case for a new parameterless constructor, which lets derived pages set these things later. I add a public draw_method field to hold the DrawHandler. An action_method field already exists, so SetAction can simply store into it. I make the dispatch a protected virtual action(node, index) that calls action_method when one is present, so a derived page can override it instead of wiring a delegate.

For sub_menu_index, I use a real getter and setter over _sub_menu_index rather than an auto-property. clear() needs to reset that field directly, and other code probably already refers to it. The setter does no clamping. Callers are responsible for valid indices. activateLocationSelection sets the index and marks the node selected in one step.

For children, add_child sets child.parent before adding it to the list. clear() first detaches every child's parent, so stale back-references don't keep old pages reachable or confuse navigation. It then empties the list and resets both the selected index and sub_menu_top_row to zero. populate could just append through on_populate, but calling it twice would then duplicate entries. So populate clears first and then invokes the hook when one is set. The scene argument stays unused for now. Swap keeps its odd signature: it exchanges two children of the node passed in, not of this. I can't tell why it is shaped that way, so I leave the shape alone, and out-of-range indices will throw.

The drawing side needs a few small helpers. A leaf flag marks nodes that act rather than open. A byte opacity defaults to 255, and opacit(max) scales it with integer arithmetic, opacity*max/255. get_node returns null outside 0..Count-1 instead of throwing, because cursor code probes past the ends. free_cells reports how many cells of the fixed-size sub menu no child takes, clamped at zero so it never goes negative when there are more children than cells.

Tests should pin down the following. Ids are distinct and increasing. name follows value, and null gives a null name. add_child sets parent. clear nulls every former child's parent and resets both the index and the top row. Calling populate twice yields the children once. Swap exchanges exactly the two positions. get_node returns null at -1 and at Count. free_cells stays at zero when the children fill or exceed the cells. opacit returns max at 255 and 0 at 0.